When a player opens the title wardrobe in the role window, the list does not show which title is being worn. After a new title is chosen and worn, the list should mark that title and unmark the others, so players can see what they have on.

In the honor test, the player clicks title 130000003 in the wardrobe list and presses the first button. We wait until `honor.CurrentTitleId` becomes 130000003, then close the role window. Nothing checks what the list itself shows, so a stale or missing worn marker would pass. In `TitleWarePanel`, the setup code wires the buttons, takes the description label and creates `m_ItemRoot`. The refresh in `OnEnable` probably doesn't run correctly the first time, because the item root doesn't exist yet when the panel first becomes active. My fix is to call `OnEnable()` at the end of setup, after `m_ItemRoot` is created. That is simpler than moving node creation around. I still need to check that the second run on later activations does no harm, for example by duplicating items.

The test should pin down two things. The "Worn" child under GameObj0/130000003 becomes active within 100 frames. The "Worn" child under the previously listed 130000002 is inactive. This holds only if the list refreshes on wear, not just on open, which also still needs a look.